Peeking at the next character in escaped XML text goes wrong when the text holds an invalid hex escape. The peek re-reads the same bad character instead of skipping it. A peek should give the same character a normal read would, without moving the reader's position.

When UnescapeNextCharacter hits bad hex encoding, it skips the character by calling itself again from the updated index. With updateIndex true that works, because the position fields have already moved on. During a Peek (updateIndex false), though, the local index, subIndex and positionState are never stored. The recursive call therefore starts again from the stored _position, _subPosition and _positionState, reads the same bad character, and keeps doing so. A peek then disagrees with the following read, or keeps recursing.

I keep the read path as it is. For the peek path, I save the three fields, put the local index, subIndex and positionState into them, recurse with false, and restore the saved values in a finally block. The finally covers an exception thrown from the recursion, so the reader's state is never left moved. Each nested bad character simply repeats the save-and-restore. The existing comment should now describe this behaviour.

A test should peek at input holding an invalid hex escape followed by normal text. It should check that the peek returns the character after the bad one, that this equals the next read, and that the position is unchanged after the peek.